After starting a new schedule for forced midnight, typing a midnight offset by hand should stick. The number should stay as entered, the country selection should clear because the offset no longer matches a country, and the graph should use the new offset.

In the form, the midnight offset control, the country combo box and the graph panel's CountryTimeOffset are all linked. The likely failure is that changing the offset sets off the country-selection logic, which then puts a country's own offset back or leaves the old country selected. The typed value is lost, or the graph shows a different offset from the field. I still need to check how the handlers on offsetOfMidnightNumericUpDown and countryComboBox call each other before I decide where to break the loop.

I want this pinned by a test that drives the real form, not by pulling the logic out into a new helper. The members are private, so I reach them through the existing Reflect helpers. The test calls newScheduleForForcedMidnight first, because that is how a user gets here. It then sets the offset to 10 and checks three things: the control still reads 10, the country combo's SelectedIndex is -1, and the graph panel's CountryTimeOffset is 10. Together these catch both a reverted value and a country that stays selected.